The Exchange code casts values to the type they already have. `serviceResponseException` is cast back to `ServiceResponseException`, and elsewhere `sourceAppointment` is cast to `Appointment` before it is saved or its Id is read. These casts add noise and hide the real types. The code should read cleanly, with behaviour unchanged.

In `ProcessEWSServiceException` the parameter is declared as `Microsoft.Exchange.WebServices.Data.ServiceResponseException`. Even so, both the log line and the `switch` wrap it in `((ServiceResponseException)...)` before reading `ErrorCode`. That cast is an identity conversion, so the value that is switched on cannot change. I drop the cast and read `serviceResponseException.ErrorCode` directly. The explicit `(int)` cast in the `switch` stays, because the case labels such as 263 are integers and `ErrorCode` is presumably an enum. I considered extracting the error code into a local variable first. With only two uses and the cast gone, that gains little.

The same cleanup goes in the appointment-save code, where `sourceAppointment` is cast to `Appointment` for `Save` and for `Id.UniqueId`. Dropping those casts only compiles if the variable is typed as `Appointment` or a subtype there, so I need to check its declaration. No new tests are needed. Existing tests should confirm that error 263 still takes the retry path and that other codes do not.